The folder-browse code in the validator's windows is hard to read. The Windows Forms namespace is aliased as `la`, which tells a reader nothing. The folder dialog object sits in a variable called `strPath`, as if it were a string. The invalid-characters string carries a stray `t` prefix. I want these names to say what they hold, with behaviour left exactly as it is, so the browse and path-cleanup code is easier to follow and keep up.

Today this file aliases System.Windows.Forms as `la`. In doBrowsing it creates a FolderBrowserDialog named `strPath`. It compares ShowDialog against la.DialogResult.OK, writes SelectedPath plus a trailing backslash into tbPath or tbLogPath depending on mode, and disposes the dialog in finally. The path-correcting routine builds a string of Path.GetInvalidPathChars called `tinvalidPathChars` and strips each of those characters from the path. Nothing is broken. The names just mislead: `strPath` reads as a string even though it is a dialog, and `la` is an unclear alias. I am renaming the alias to `WinForms`, the dialog to `dialog`, and the char string to `invalidPathChars`.

I am keeping the alias rather than deleting it and importing System.Windows.Forms directly. WPF's System.Windows and System.Windows.Controls are also imported, and names such as DialogResult probably clash between the two, so the qualified alias is still needed. I am not switching to a using block either. The try/finally with Dispose already releases the dialog, and changing its structure is outside a pure rename. The same alias and names appear in the other window's code-behind, and the btnInfo handlers there get clearer names. Any handler renamed in code-behind has to be renamed in its XAML Click attribute too, or the build fails, so that still needs a look. A test only has to confirm that the build succeeds and that browsing still fills the text boxes with the selected folder plus a backslash.